The reporting service's partial class files reference CoreWCF, but this service hosts on System.ServiceModel. The files also carry stale using directives for namespaces they no longer use. The attendance report path calls ServiceHelper.ExecuteSafeCall with an argument that no longer matches its signature. These files need to compile against System.ServiceModel again, exceptions must still be logged, and the imports should be tidy.

Right now the attendance-report method builds its result list inside ServiceHelper.ExecuteSafeCall and passes the method group GetType as the first argument. ExecuteSafeCall now probably expects an exception callback rather than a type provider. So I pass a lambda that forwards the exception to TechLogService.LogException together with GetType(). Failures still reach the tech log under this service's type, and the fault-return behaviour stays the same. I prefer this to an overload that takes a type-returning function, because it keeps ServiceHelper in one shape for every caller.

The CoreWCF imports have to become System.ServiceModel across all the partial files. That includes the Configuration, Dispatcher and Description namespaces in the hosting part. I drop the unused usings in the attendance-report file too, such as Utils.Cache, ClockingPatterns, Log, Util and the UserEvents alias, and I should confirm nothing still relies on that alias.

The sibling partials are the other thing to fix. IReportingService becomes ambiguous between the Core and Interfaces namespaces, so it needs qualifying. The Settings reference needs the Properties prefix. The base constructor argument is now named internalAuthentication.

A test should pin down that an exception thrown in the attendance query is logged with the service's type and turns into a fault rather than escaping.